AddPstFolder strips three substrings from the incoming path by way of a throwaway local that is then copied back into path. That is extra noise for no gain. The method should read plainly while stripping the same substrings in the same order and returning the same result.

Right now AddPstFolder copies path into path1. It runs three successive Replace calls, the first on path and the next two on path1, each removing a string taken from StringTable.StringDecoder.Decode (entries 968, 798 and 804). It then assigns path1 back to path before splitting on Path.DirectorySeparatorChar. The temporary does nothing: strings are immutable and path is a by-value parameter, so reassigning path directly gives the same result without the extra name. I'm keeping the three Replace calls in the same order, because removing one substring could in principle expose or break another, and I don't want to change that behaviour.

The alongside cleanup in the folder-browser handler is the same kind of tidying: SelectedPath is already a string, so the ToString call is redundant. A test should pin that AddPstFolder returns identical output for paths that contain each of the three stripped substrings, in combination and absent entirely.